On the dress screen's skirt tab, picking a skirt style such as Knife Pleats or Gored drafts lines and curves that land on no piece's layer. The skirt pieces should be drafted on the skirt layers so they form proper closed front and back pieces.

COMPONENT_SRI_LANKA is currently 71, next to COMPONENT_ALT_BRIDAL at 70. The dress skirt tab appears to draft through this component, and the layer lookup probably keys on the component value. GetLayer's mapping to the lower skirt layers is tied to giComponentFlag 5, which is what the skirt tab sets. Because 71 does not match that, the lookup probably falls through and entities end up with a negative layer. The simplest fix is to give the constant the value 5, so it agrees with the flag the skirt tab uses. I will add a comment saying why, because 5 breaks the pattern of the nearby 70 and 71. I would rather do this than add a special case inside GetLayer for 71.

I still need to check every use of COMPONENT_SRI_LANKA, and also any code that compares against 5 directly. Something else may rely on the old value, or may treat 5 as a different component and clash with this change. The test should open the dresses form and go to the skirt tab. It should pick each of Knife Pleats and Gored and check that the chosen style is recorded. It should then assert that no entity has a layer below 0. Finally it should check that the Gored skirt front and back pieces close, and that no messages were raised.